The PDF dictionary class sits in the global namespace under the name PdfDictionary. It calls helpers on ImageKinds that have unclear names like aevs, aexh and aexu. Several of its members have names that do not match the PDF keys they read. One example is DecodeParams for /DecodeParms. Others are FirstOffset, HasType and FirstValue. I want the class moved into the project's PDF namespace with consistent naming, and its helper calls pointed at readable, shared parsing utilities. Parsing behaviour must not change. This matters because every caller has to be readable and has to agree on the same names.

The dictionary class is a Hashtable subclass declared at file scope as PdfDictionary. It parses a PDF dictionary string into key/value pairs and exposes lazily computed properties. Examples are FirstOffset, Predictor, Colors, Previous and the EarlyChange flag. Most of these read a long key with a short-key fallback, such as "/First" or "/F" and "/Predictor" or "/P", but Previous reads "/Prev" first and falls back to the longer "/Previous". Each then turns the string into an int through ImageKinds.aevs. Prefix checks go through ImageKinds.aexh, and the "null" suffix check in ReadDictionary uses ImageKinds.aexu. It is unclear what those names mean. From the call sites they behave like a fast int parse into a ref field, a starts-with-char test and an ends-with-string test.

What is needed is mostly naming and placement. The class should live inside a PDFCore namespace with the PDFCore casing, PDFDictionary. Its helpers should come from a utility class I can name plainly. I plan PDFUtils in PDFCore.Utils, with TryIntParseFast, StartsWith and EndsWith. I am not keeping ImageKinds as a thin wrapper. A dictionary parser has no reason to depend on an image-related type, and a forwarding shim would keep the unclear names alive. I need to confirm that the PDFUtils versions behave exactly like the old helpers. In particular, TryIntParseFast must leave the ref target unchanged when parsing fails, because the getters rely on the cached value staying as it was. The same goes for the null handling of StartsWith.

I am also renaming members so they match the PDF spec and read as predicates. FirstOffset becomes First and DecodeParams becomes DecodeParms, both after the keys they read. HasType and HasSubtype become IsType and IsSubtype, because they test equality rather than presence. FirstValue and FirstKey become GetFirstOrDefaultValue and GetFirstKey. The doc comment already says an empty dictionary gives null from the first value, and the new name states that. The enumeration still follows hash order. I am not touching that, and I am not changing the tri-state -1/0/1 caching. The BitsPerComponent default of 8 and the EarlyChange default of 1 when absent stay as they are.

The edge cases stay where they were, and I am checking that only names move. In DecodeParms, an array value is split into several dictionaries and the loop stops when the closing bracket is the last character. A bare dictionary still becomes a one-element array, and a missing key still returns null. In the serialiser, values that start with '/' are still appended directly after the key, and all other values get a space. In ReadDictionary, a "null" prefix still yields "<<>>".

The namespace wrapper needs a closing brace at the end of the file. Everything else has to follow. Every reference to PdfDictionary and to the renamed members across the project must be updated. Callers that were in the global namespace need a using PDFCore directive. ImageKinds callers elsewhere should probably move to PDFUtils too, though each call site still needs a look before I decide. The class is internal, so the blast radius stays within the assembly.

Tests should pin down that behaviour is identical under the new names. They should parse /DecodeParms given both as a single dictionary and as an array of two. They should read First, Predictor and Colors from both long and short keys, and confirm -1 when a key is absent. They should check that BitsPerComponent defaults to 8 and that EarlyChange is true when missing. IsType must match case-sensitively, and "/Type/Page" must round-trip through the serialiser without a space.